The baggage/meals manager still declares SSR code constants for priority baggage, cabin upgrade and cancel protection, plus a public meals code list. They appear to be leftovers. They clutter the class's public surface and suggest behaviour that may not exist. Only the codes the manager really needs should remain.

The class exposes PriorityBaggageCode, CabinUpgradeCode and CancelProtectionCode as public constants next to StirrupCode. It also has a public static MealsSsrList built from MealsSegmentCode, MealsLargeKidCode, MealsSmallKidCode, "MLPR" and "BABYMEAL". Its summary claims the meal lookups, sums and replacements above use it, and I need to check that claim. The list is a mutable field, not readonly, so outside code could change it. I plan to delete these members outright rather than mark them obsolete or make the list readonly. Keeping them only keeps a misleading contract alive. StirrupCode stays.

First I have to search the whole solution for every reference, including XAML bindings or string-based lookups. Callers probably exist only if the meals code or other view models read these members, and any that do must be handled before deleting. This sits alongside a wider view-model cleanup, so I will rebuild everything. A test should confirm that meal selection, totals and SSR replacement for the remaining codes behave the same as before.